The AD import code carries misspelled and cryptic identifiers that make it harder to read and search. One example is a private field spelled "Foder" instead of "Folder", which holds the cached node id of the AD import folder. Fix the spelling so names say what they mean. Behaviour must not change at all.

This class keeps a private static field, AdImportedFoderNodeId, that caches the id of the folder node where imported AD objects go. The property setter assigns to it. GetImportFolderNodeId returns it when it is greater than zero; otherwise it fetches the id from Db.GetAdImportFolderNodeId, stores it and returns it. The only problem is the misspelled name. It sits right beside a correctly spelled method, so anyone grepping for "Folder" misses the field.

I am renaming the field to AdImportedFolderNodeId at the declaration, in the setter and in every use inside GetImportFolderNodeId. Because the field is private, nothing outside this class can break, and the public setter's name stays as it is. I am doing the same kind of cleanup in the sibling files, for example SetRoleMemeberGroups and vague locals like me or usid. The renamed public method in the Db class needs its callers checked so they are updated in the same change. The only check needed here is that the project compiles. The caching logic and the greater-than-zero test stay exactly as they are.